Several interop wrappers for the TelveRex driver pass array arguments as a single scalar reference. These include setting DDC filter coefficients, reading and writing the FR EEPROM polynomial fit coefficients, and measuring the RIS distribution. Each call takes an element count, but managed code can only hand over or get back one int or float. Callers cannot supply a full coefficient set or receive a whole distribution, and the native side may touch memory past that one value. These calls need to accept and fill caller-provided arrays of the stated size, so they can actually be used.

Right now SetDDCFilterCoefficients, CalSetFREeprom, CalGetFREeprom and CalMeasureRISDistribution each dispatch on Is64BitProcess to a 32- or 64-bit native entry point. Each one declares its buffer parameter as `out int` or `out float`. The native functions also take a count: numCoefficients or distributionSize. That tells me the C side expects a pointer to a buffer of that many elements. With `out int`, the marshaller passes a pointer to one managed scalar. Any count above one lets native code read or write past it. For the Set functions the declaration is wrong on its face: `out` means the caller can't even supply the coefficients being sent.

My fix is to change the parameter to a plain managed array: int[] for the DDC coefficients and the RIS distribution, float[] for the polynomial fit coefficients. I have to change both layers together. The private extern declarations for the 32- and 64-bit entry points in the import file need the new type, and so do the internal wrappers here, which just forward the argument. Blittable primitive arrays are pinned and passed as a pointer to the first element. For CalGetFREeprom and CalMeasureRISDistribution, the native writes therefore land directly in the caller's array with no copy-back attribute. I won't reach for `ref int` with a manually pinned first element, or for IntPtr with Marshal.Copy. Both would work but push unsafe bookkeeping onto every caller. I'm also not switching to `[Out] int[]`, because the Set functions are input-only and a plain array covers both directions for blittable types. minBinPercent is a genuine single scalar output, so it stays `out double`.

The caller now owns sizing, and that's the main edge case. If numCoefficients or distributionSize is larger than the array's length, native code will still overrun. The wrappers don't check this today. A guard, or deriving the count from the array length, is worth considering, but I'll keep the current signatures. A null array would marshal as a null pointer, and the driver may or may not handle that. The public API layer needs a look. Any code that called these internal methods with `out` must now allocate an array and drop the `out` keyword, otherwise it won't compile, which is actually useful for finding every call site.

I also want to scan the rest of the import file for other count-plus-`out`-scalar pairs following the same pattern. This change only covers these four functions, so if other count-plus-`out`-scalar pairs turn up, they should be noted for separate fixes.

For tests, each case should check that every element of the array makes it across the boundary, not just the first. For CalGetFREeprom and CalMeasureRISDistribution, that means pre-filling the array with a sentinel and checking that all distributionSize or numCoefficients entries are overwritten. For SetDDCFilterCoefficients and CalSetFREeprom, a write followed by a read-back should return the full array. Running under both 32- and 64-bit processes covers both entry points.